When a Windows event log holds more records in the requested time window than the cap allows, the Windows server source returns the oldest records of that window and drops the newest. Users want the most recent events, since those are usually what matter when investigating a server. The returned set should be the newest records of the window. Descriptions should still be formatted for only one record per source and event id, and that record should be the newest one.

Right now the EventLogReader runs the query in its default direction, so the loop keeps the first max records in the order the query yields them, which is oldest first. Once `++seen > max`, every further record is disposed and skipped, so the newest events of the window are the ones lost. Separately, `recordsByMetadata` is assigned by indexer, so the last record read for each (Source, Id) wins and gets its description formatted. Right now that last record is the newest one kept.

The simplest fix is to set `ReverseDirection = true` on the EventLogQuery so the cap keeps the newest records. I'd rather not read the whole window and trim afterwards, because records stay open until the log is done and a big window would hold many of them. Reversing the direction flips the grouping too. Last-wins would then format the oldest record of each group, so I switch to `TryAdd` so the first one read, now the newest, is kept. The comments need updating to match. The resulting `records` list is now newest first. Whoever consumes it probably needs checking in case it assumes chronological order.

A test should fill a window with more than max events and assert that the newest max come back. It should also check that, within a shared source and id, the newest record is the one formatted.